The message window helper on MessageWindowViewModelMapExtensions is exposed under a short, meaningless name (mqc). Callers such as the device-code prompt have to use that cryptic name. The helper should carry a readable, descriptive name so call sites explain themselves and the API is easier to find and maintain.

Today the helper takes the IPrismService context plus an optional title and message. A missing title becomes an empty string, because a None FSharpOption arrives as null. It returns the view model and the Window as a tuple, so the caller can show the window and still read or set the message afterwards. Its name, mqc, says nothing about any of this. The same pattern shows up elsewhere: nwr forwards to ErrorTrace, and ntw and ntx wrap async values. The cleanup replaces each of these with its descriptive name.

I'm renaming the method itself to createWindow rather than adding a forwarding alias. Aliases are exactly the clutter being removed in NotificationViewModelMapExtensions and ConnectToServiceWindowViewModelMapExtensions. The signature and body stay as they are, so behaviour, including the empty-title default, doesn't change. The call site that builds the "Device code" window has to switch to createWindow. Any other callers of mqc still need a look, because the build will break on them. A test only needs to confirm that createWindow returns the pair, and that a null title still gives an empty title.